Several spots in the main window code-behind use cryptic or misleading names, and they make the logic hard to follow. The loop that builds the color stroke radio buttons calls each entry `bg`. The lambdas that find the highest pill number use `d`, `tcomp` and `x1`, and an inner lambda parameter `x` shadows the outer one. The state for dragging the width and height labels is kept in `lwLabel` and `lwMouseDownX`, which suggest width-only use and a mouse-down-only position. I want these renamed to say what they hold, with no change in behavior.

The main window's code-behind has a few places where names get in the way of reading. The color stroke loop iterates `_colorStrokes` with a variable named `bg`, yet each entry is a stroke color pair. Its Key becomes the radio's `color` brush and its Value becomes `fgcolor`. Calling it "bg" makes it look like a background, which it is not. I'll rename it to `colorStroke` and leave the brush conversion untouched.

The pill-numbering code does two things. It filters children of type `T` down to `FixedShapeComponent` instances with `IsPill` set. It then takes the max of the number parsed from each one's read-only `TextComponent` child. The filter casts to `d`, and the max selector holds its result in `tcomp`. The nested `Children.Find` lambda reuses `x` as its parameter, which shadows the outer `x`, and casts to `x1`. That shadowing is the worst part: a reader has to work out which `x` is meant. I'll use `shape` for the cast and `child` for the inner parameter. The inner cast becomes `text`, and the found component becomes `numberText`, since it holds the pill's number. The `int.TryParse` into `n` and the fallback `return 0` stay the same.

The label-drag logic lets the user drag horizontally across `LabelWidth` or `LabelHeight` to change `CustomWidth` or `CustomHeight` by one per move step. `lwLabel` holds whichever label is being dragged and is cleared in `MainWindow_OnMouseUp`. `lwMouseDownX` is set on mouse down, but it is overwritten after every move, so it really holds the X from the last drag step. The doc comment already says "X position at the last step of a label drag". Both names also start with "lw", for label width, even though the height label uses them too. I'll rename them to `_draggedSizeLabel` and `_lastDragX`. The underscore prefix matches other private fields like `_colorStrokes`.

I'm renaming in place instead of restructuring, for example by merging the two near-identical width and height branches in `MainWindow_OnMouseMove`. That would be a behavior-adjacent refactor, and the goal here is readability with zero risk. The duplicated branches stay as they are. I also keep the field declaration where it is, after `MainWindow_OnMouseUp`, rather than moving it next to `_lastDragX`, so the edit stays minimal.

Edge cases are limited to making sure every use is renamed. `lwLabel` is read in `MainWindow_OnMouseMove`, set in both mouse-down handlers and cleared in `MainWindow_OnMouseUp`. `lwMouseDownX` is read and written in both move branches and set in both mouse-down handlers. These fields are private, so references elsewhere in the project are unlikely, but I should still search for the old names. The XAML event handler names are unchanged, so no markup needs touching. In the lambda, `child` must not collide with any outer name, and `numberText` and `text` must not shadow anything in the enclosing method; I'll check those before building.

Since nothing functional changes, tests should confirm existing behavior still holds. Dragging the width label to the right increments `CustomWidth` and dragging left decrements it, and the same holds for height. Releasing the mouse stops further changes. The next pill number is still the maximum existing read-only number, or zero when none of the pills has one. The color stroke radios still get the same colors. A clean compile plus a manual drag check covers most of it.